When the workflow form loads its documents and workflows, the final leftover batch is always sent, even if it has no ids. A query with no criteria reads every row, so an empty tail fetches the whole table. Only the ids actually collected should be loaded.

In this form the document ids are gathered into criteria and flushed in full batches. After the loop, GetData is always called once more for the remainder, and then criteria is cleared so it can hold workflow ids. The same unconditional tail call runs for the workflows. When the id count is an exact multiple of the batch size, or when there are no ids at all, that last call gets an empty criteria list. An empty list apparently means no filter, so the call reads every row into the_documents or doc_workflows. That would both waste work and put unrelated entries into the tree.

The fix I want is to guard both tail calls with criteria.Count > 0. The other option is to make GetData itself refuse empty criteria. I am not doing that because other callers might rely on an empty list meaning "all rows". That needs a look before anyone changes GetData. The Syncronize batching code makes the same choice and skips empty tail batches. criteria.Clear() should still run unconditionally after the first guarded call. A test should check that zero ids and an exact multiple of the batch size cause no unfiltered query, and that a partial remainder still gets fetched.